The barcode-scan dialog request handler in the SharpContainer host has a stuttering name, FrmKeyUnitScanBarCodeDialogRequestDialogRequest. It repeats "DialogRequest", unlike its sibling FrmKeyUnitSaveUnitDialogRequest, which makes it harder to find and reads like a mistake. Please give it a clean name that matches the sibling handlers, with no change in behavior for either form that raises the scan request.

The handler that answers scanBarCodeDialogRequest sets both out parameters, barcode and serial, to String.Empty up front. Its doc comment says this means the caller gets empty strings when there is no subscriber or the host throws. Its name has "DialogRequest" twice, while the save handler next to it, FrmKeyUnitSaveUnitDialogRequest, follows the pattern of form prefix plus event name. This is only a naming slip. I'll rename the method to FrmKeyUnitScanBarCodeDialogRequest and leave the body, the signature and the doc comment alone, so the out-parameter defaults stay exactly as they are.

The method is private, so the callers to update should all be in this file. There are two subscriptions: one where frmKeyUnit is wired up next to FormClosed, saveUnitDialogRequest and BringToFrontRequest, and one where unitForm is parented with SetParent and gets the same set of handlers. Both must move to the new name or the build breaks. If I missed one, it would show up as a compile error, not a silent wiring gap. I still need to search the project for the old name, in case it is used by reflection or mentioned in comments or docs. Since behavior doesn't change, no new test is needed. Any existing check should still find that both forms get empty barcode and serial strings when nothing fills them in.